When a target's IQN map holds several entries with the same IQN, enumerating SCSI protocol controllers for a target/initiator pair returns duplicate controller instances. Each matching target/initiator pair should yield exactly one controller instance, so callers do not see repeated entries.

Right now, once `tInfo.Iqn.Values.Contains(targetIqn)` is true, the code loops over every entry in `tInfo.Iqn` whose value equals `targetIqn`. For each one it builds a `SCSIProtocolController` from `nas`, the entry's value and `initiatorIqn`, and adds its instance. Every iteration passes the same target IQN, so if more than one key maps to it, the loop yields identical controllers. The comment says one controller is returned per IQN, and that is what callers expect.

The `Contains` check already establishes the match. I can drop the loop and build a single controller directly from `targetIqn`, which is the same value the loop passed as `iqnEntry.Value`. Deduplicating the instances afterwards would hide the problem rather than fix it. When nothing matches, behaviour is unchanged because the `Contains` guard still skips the target. A test should set up a target whose `Iqn` has two keys with the same value and assert that exactly one instance comes back.